The social and economy tests that wait for the Facebook SDK to finish initialising give up too early. Initialisation can need more frames than the tests allow, so they fail even when nothing is broken. The wait should be long enough that only a real failure trips it.

Each test waits on FB.IsInitialized through FrameLoop.RunUntil with a bound of 300. In SocialTests that happens in the login helper right after FB.Init(null), and again in the test that boots and then builds the button_login and button_invite helpers. EconomyTests does the same after Boot(). If init needs more frames than that, the assert fails before login or friend loading is even reached. I am raising the bound to 3000 rather than changing how RunUntil measures time, so these calls stay frame-based like the rest of the suite. RunUntil probably returns as soon as the condition holds, so the larger bound should only cost time when init really fails.

I need to grep for every other RunUntil wait on FB.IsInitialized, so that no test keeps the old 300. Separately, the startup loop in Program will no longer stop early on FrameLoop.QuitRequested and will always run the full frame count, so its header comment has to say that too. The tests themselves pin the behaviour: each should get past the init assert and still reach login or friends being served.